The delete-permission check that chooses between the workflow delete dialog and the cannot-delete dialog hard-codes the numbers 42, 1 and 18611864. Nobody can tell at a glance which role, group and caller these mean. They should be referenced by name, with behavior unchanged, so the check is readable and safe to maintain.

Right now the condition opens the advanced workflow delete dialog in three cases. The first is when the user is in role 42 (via IsARoleMember with the inclusive flag) and also has delete rights from currentUserDeletePermission.CanDelete. The second is when the user is in group 1. The third is when objReqInfo.CallerId equals 18611864. Anyone else falls through to the cannot-delete dialog. The logic is fine, but the bare numbers hide what they stand for, and the comment above just restates them.

I'll swap in the named values the project already uses: EkEnumeration.CmsRoleIds.ContentWorkflowAdmin, EkEnumeration.CmsUserGroupIds.Administrators and EkConstants.InternalAdmin. The enums need a cast to long to match the IsARoleMember and IsUserInGroup parameters. I still need to confirm that these members really equal 42, 1 and 18611864. If any of them differs, behavior changes without anyone noticing. A good test covers each branch: role member with and without delete rights, administrators group member, internal admin caller, and an ordinary user who gets the cannot-delete dialog. I'll rewrite the comment to use the names too.